When the reference-map panel opens the measuring tool ("测距"), the tool does not reliably take over from the editor. Its enable hook never runs, so the editor's current state and the selector stay active underneath it, and clicks meant for measuring also reach the editor. Measuring should pause the editor's states and the selector. Closing the panel afterwards should give them back. Nothing tests this panel today. The J33 door test also needs attention: it leaves the 2D plan and asserts on a 3D lift, and its name says a building is created when the test only puts a door on a wall.

On the panel side, the button that starts measuring shows the base map object, disables the panel component with `enabled = false`, and calls `distance.Show()`. The comment I want in the test says the measuring component holds the editor's states in `OnEnable` and gives them back in `OnDisable`. Calling `Show()` does not enable the component. If it starts out disabled, or was disabled by an earlier close, `OnEnable` never fires. `StateManager.Instance.CurState` stays set and `Selector.Instance.enabled` stays true while measuring. So the fix is one line: set `distance.enabled = true` before `Show()`. That makes the enable and disable pair bracket the tool's lifetime, and I don't have to copy the state-holding code into the button handler.

To test this I need to click both kinds of UI the panel uses. Panel buttons such as "比例与对齐", "测距" and "关闭" are UI elements reported through `Host.UIElements()`. Their `screenRect` counts y from the bottom of the screen, while the `click` command counts from the top, the way `DrawnControl.Rect` does. A `Ui(text)` helper therefore flips y with `Screen.height - center.y`. A `Ctl2(text)` helper uses the drawn control's rect as it is; "返回参考图" and "返回" need it. Both take `Last` match, because an earlier panel can leave an element with the same text behind, and the newest one is the one on screen. Both format with the invariant culture and "0.#", so a decimal comma can never split a coordinate.

The new J34 test should load a reference map through `SetBaseMap` and check that the panel is active in `SelectState`. Scale-and-align should enter `SetMapInfoState`, and "返回参考图" should return to `SelectState`. Then it pins the real point: after "测距", `CurState` is null and the selector is disabled. After "返回" and then "关闭", `SelectState` is current again and the selector is enabled. The last part covers the `OnDisable` half, so a later change that enables the tool but never disables it would fail too.

This test starts from a fresh session and checks `CurState` directly. Leftover statics from earlier tests in the same process could change what it sees. The player harness now resets static fields at each start, so the new test can count on a clean program. That reset is worth keeping in mind if the test misbehaves only when the whole suite runs.

For J33, I want the test to stay in the 2D plan where the door was just placed. Right now it presses Space to switch to 3D, clicks the person at a 3D point, and drags a RepeatButton to lift it. Instead, after Escape, it should right-click and then left-click the person at `At(at.x, at.z)` in 2D, and keep the check that only the person is selected. Then a `Handle(s, "rot", 40, 0)` helper finds the SimpleHandle control whose image is "rot" and drags it 40 pixels to the right. The assertion becomes a rotation change of more than 5 degrees, measured with `Quaternion.Angle`, instead of a height gain.

Picking the handle by image, rather than the first RepeatButton, fixes which part of the handle is dragged. The rename to `J33_ModelPlacedAndDraggedDoorPutOnAWall` matches what the test really checks: a single `DoorOrWindow` after the clicks. The lowish thresholds, 40 pixels and 5 degrees, keep the test free of any exact degrees-per-pixel ratio.